The saga and quarry limits are written as bare numbers in several places: 7 biomes, 5 chapters, 4 title tiers. The admin command handler that prints saga progress, reports quarry degree and validates the seal level has its own copies of these numbers. If the saga table or the tier count ever changes, these commands would quietly go out of step with the real data. The command output and the accepted input ranges should follow the actual saga and quarry definitions.

Today the saga listing in the command handler loops biomes from 1 to 7 and builds the list of finished chapters from Enumerable.Range(0, 5) over the mask bits. The quarry reply prints the degree as "degree/4". The seal command rejects levels below 1 or above 7. Each of these numbers repeats a fact that belongs to Sagas or Quarry. Nothing ties them together, so a change to the number of biomes, chapters or tiers would leave these paths printing wrong totals or refusing valid levels.

I want to read these bounds from the owning types: Sagas.Count for biomes, Sagas.Chapters for chapters and Quarry.Tiers for title tiers. The same cleanup is happening elsewhere. The UI saga panel uses the chapter count in its "n/5" status and in its chapter loop. The quarry rank rows loop up to Quarry.Tiers. The config ranges for SagaChaptersToPass and SeaSagaTier use Sagas.Chapters and Sagas.Count. Every consumer then agrees with one definition. A config-driven value would not work here, because these bounds describe the data shape and are not tuning knobs. The current values should stay 7, 5 and 4 so behaviour does not change today. I still need to confirm that Sagas.ChapterName accepts any index below Sagas.Chapters.

The user-facing usage string still says "уровень 1–7", and several comments mention 1–7 and 0–4. That text would need updating by hand if the counts change. A sensible test would check the seal command's bounds: it accepts level 1 and level Sagas.Count, and rejects 0 and Sagas.Count + 1. It would also check that a full chapter mask lists exactly Sagas.Chapters names, and that the quarry reply shows the denominator Quarry.Tiers.